While a stage tutorial is on screen, an auto-trigger tutorial can start on top of it. The two then fight over the shared tutorial state and the HUD, and the stage tutorial can break or save the wrong entry. An auto-trigger request that arrives during a stage tutorial should be skipped, and its caller should still get its end callback so its flow goes on.

The TutorialService keeps one static tutorialID and two static callbacks. When a new stage tutorial starts, it hides the DialogUI and shows the GameHUD. OnStageTutorialEnd later saves the pass state for tutorialID and hides the GameHUD. ShowAutoTriggerTutorial overwrites tutorialID and onAutoTriggerEndCallback with no check at all. So if it runs during a stage tutorial, the stage tutorial's end saves the auto-trigger ID instead of its own. The two may also clash over the HUD. Nothing records that a stage tutorial is active, so the service cannot tell.

I'll keep a static flag. It is set only on the branch where a new stage tutorial actually shows, and cleared at the start of OnStageTutorialEnd. ShowAutoTriggerTutorial returns early while the flag is set. Before returning, it calls the passed callback if it isn't null, because callers probably wait on it to go on. I am not queuing the auto-trigger for later. That would need more state, and the tutorial just stays unpassed, so it can probably trigger again. One risk: if the stage tutorial never reaches its end callback, the flag stays set. A test should check that during a stage tutorial an auto-trigger does not change tutorialID, that its callback still runs, and that after the stage tutorial ends an auto-trigger works as before.